Our game tests have two gaps. Nothing exercises buying a building skin through the shop tab of the quest journal. No test checks that a purchase with too few coins is refused and sends the player to the bank, or that a successful purchase takes the price and marks the skin as owned. Separately, the bakery chest test builds the bakery by poking its state directly instead of going through the BuildBakery quest the way a player does. I want both flows covered the way players actually reach them, so regressions in cutscenes, popups or currency handling get caught.

The bakery test as it stands takes the Bakery item from BuildManager, sets its state to AvailableFree by hand and calls ForceBuild, with a comment claiming this is what the cutscene's business node does. That skips the BuildBakery quest's start cutscene and the BuildingProgressPopup the player has to close. It also never checks that the timer is not Ready before the build and Ready after it. So a broken cutscene or a popup that never opens would still pass. I'll rename the test to say what it now covers: the quest builds the bakery, the chosen chest pays out, and the timer restarts. Then I'll drive it from the quest itself: set the status to Available, call Start, wait with PlayerLoop.RunUntil for the progress popup to open completely, and close it. I'll assert Ready() is false before and true after the build, and that the state is Built. The rest of the test, from CloudAction on, stays as it is.

For the shop I want a new test that follows the real path. The OpenShop quest's start cutscene shows the shop tutorial, which unlocks the journal's shop tab. So I start that quest the same way and wait for the UIFUEObjectOpenShop object to appear. Then I invoke its journal action, wait for the Journal window to open completely, and invoke its shop action. Going through the tutorial object rather than opening windows directly checks that the unlock actually happens. From there I find the HouseRed item in the single shop container and pin its displayed price text to "100". That anchors the coin arithmetic that follows.

The refusal case needs the player short of coins. I'm inferring a starting balance of 100, since after spending 60 coins the test expects 40 left. That assumption should be checked against the start state. Clicking the price button should then open BankPopup and leave the coins at 40. After closing the bank popup, I add the 60 coins back and click again. This time the CustomizeBuildingShop window should appear, and accepting it should leave 0 coins. It should also set the shop item's origin status to bought and mark SkinOptions["HouseRed"] on the House building as Purchased. Checking both the shop status and the building's skin option catches a purchase that updates one side but not the other.

On timing: RunUntil has a 600 frame limit for window opens, so a stuck transition fails the assert instead of hanging the run. The refusal path uses a fixed RunFrames(30) before the bank popup check. That is probably enough, but it is worth confirming if the test turns out flaky.

Nothing outside the test file should need to change, provided the members I rely on are reachable from tests: shopTypeContainer, prices, priceText, and OnAcceptButtonClick. That still needs a look.